Vector2, Vector3, Vector4, Color and Rect constants do not survive saving and loading on machines whose culture uses a comma as the decimal mark, such as German. A value like (1.5, 2) is stored as a comma-joined string, so its fractions collide with the separators and it comes back with wrong values or fails to parse. A value saved on a dot-culture machine can also be misread when loaded under a comma culture. These values should round-trip exactly whatever the current culture is, so that programs behave the same for every user.

When a node holds a Vector2, Vector3, Vector4, Color or Rect, the setter writes each component with a plain ToString() and joins the pieces with commas into StrValue. The getter splits StrValue on ',' and runs float.Parse on each piece. Rect is written by concatenating the floats straight into the string, and that conversion uses the current culture too. Both directions therefore depend on CultureInfo.CurrentCulture. The comment on the Vector2 case says this outright: the format assumes a culture whose decimal mark is not a comma.

Under de-DE, 1.5f becomes "1,5", so (1.5, 2) is stored as "1,5,2". The split then yields three pieces, and the Vector2 getter reads s[0] and s[1] as 1 and 5. That is silently wrong and throws nothing. For the four-component types the extra pieces shift every value along. The reverse case breaks as well: a string written on a dot-culture machine such as "1.5,2" is parsed under a comma culture, and the '.' is not read as a decimal mark there. The component probably comes back as a wrong number or throws. So the saved form has to be independent of whoever writes or reads it.

I am pinning both directions to CultureInfo.InvariantCulture, for ToString and for float.Parse alike. There is another route: switch the separator to something like ';' so it can never clash with a decimal comma. That would change the stored format, and every asset already saved on a dot-culture machine would stop loading. Invariant formatting keeps exactly the "1.5,2" shape those machines already produce, so existing good data stays readable and only the culture-dependent behaviour goes away. The parsing and formatting sides must change together. Fixing only one would keep a mismatch whenever the current culture is not invariant.

Edge cases: negative components and exponent forms such as very small values still need to parse back. Invariant formatting writes a minus sign and an 'E' exponent, and float.Parse under the invariant culture should accept both with its default number style, but I want a test value or two to confirm it. Data already saved on a comma-culture machine is ambiguous: "1,5,2" could have been (1.5, 2) or something else. I am not trying to guess it back. The Rect order of x, y, width, height stays as it is, since the constructor reads it in that order. The Double case goes through its own helper and I am leaving it as it is. Whether that path has the same culture problem probably deserves a separate look.

What else has to change: the file needs a using for System.Globalization, and the Rect setter needs explicit ToString calls in place of the implicit concatenation, or it would still format with the current culture. Other places in the project that turn floats into strings for storage should probably be checked for the same pattern.

A test should switch CurrentCulture to de-DE and store Vector2(1.5f, 2f) on a component in a prefab. It should then instantiate the prefab so the value goes through the real save-and-load path, and assert that the vector comes back unchanged. The test must restore the previous culture in a finally block so it cannot leak into other tests. Similar checks for Vector3, Color and Rect with fractional components would cover the other paths.